The daily rewards page uses local variable names that make the code hard to read and easy to misread. The month fragment reward is held in a variable called gunItem, even though it can stand for weapon, armor or ally fragments. The daily reward list is called _data, which looks like a field. The countdown to server midnight is called nt. Please give these locals names that say what they hold, without changing any behaviour. The same kind of unclear local naming appears in other gameplay scripts and should be cleaned up the same way.

Today the page behaves correctly, but several locals are misleading. When the grid is rebuilt, the list from ItemsDataBase.Instance.DailyRewardInfo goes into a local called _data, and each entry is passed to AddDailyItem. The leading underscore looks like the project's private field style, so a reader may think the page keeps the list as state, when it is only a loop-local copy of the reference. When the receive popup is filled, and again when a fragment reward is granted, the GDEMonthFragmentData returned by GetMonthRewardByMonthId is stored in gunItem. Its ItemType picks between GetGunByID, GetArmorByID and GetAllyByID, so for types 2 and 3 the name "gun" is simply wrong. The countdown label computes a TimeSpan from NetworkTime.UtcNow.Value to the next UTC date boundary and keeps it in nt, which says nothing.

The fix is renaming and nothing else. gunItem becomes fragment in both places it appears, so the popup and the grant path read the same way. _data becomes rewards. nt becomes untilMidnight, which fits the existing comment about time left until the next UTC midnight of server time. I am only touching local names inside method bodies. Nothing public, serialized or bound by name to an inspector or to the game data changes. That is why it is safe to do as a mechanical pass rather than as a wider restructure.

There are other tidy-ups the code invites that I am leaving out on purpose. The ItemType 0 and 1 branches are identical and could be merged. I could also pull the fragment lookup into a helper shared by the popup and the grant code. Both would change control flow and make the change harder to review. Keeping this to names means a reviewer only has to confirm that each old name maps one-to-one to the new one.

The main risk is a name clash. fragment, rewards and untilMidnight must not shadow or collide with a field, property or other local in the same scope. The fragment grant code sits inside a larger method, so I need to check that nothing else there is already called fragment. I also need to check that the class has no member called rewards that the loop might quietly hide. In C# a local that clashes with another local in an enclosing scope is a compile error, so the build will catch those cases. Shadowing a field compiles without complaint, so that part needs a manual look. Every use of each old name must be renamed too, including the ItemKey and ItemName reads, or the build breaks.

The same cleanup goes into other scripts as part of this sweep. In AbstractGunModelState, gg and ggg become goldAK47 and goldAWP after the promotions they look up. In AgentAlly, go, which holds a control point transform, becomes controlPoint. Those are also local-only renames with no behaviour change. Any other files touched in the sweep still need the same check for clashes and missed uses.

No new behaviour needs testing, so a test should pin down that nothing moved. Granting a fragment reward should still add RewardAmount times doubleAmount to the right gun, armor or ally for each ItemType. The popup should still show the fragment's ItemName as its icon and the reward amount as its label. The countdown should still show hours and minutes, zero-padded to two digits, until the next server-time midnight. A clean compile plus a quick check of those three paths is enough to confirm the renames are complete.